The macOS tray icon code keeps its own private copies of Objective-C runtime bindings: class and selector lookup, the basic message-send calls, a UTF-8 string send, and an NSString helper. The notification code already carries a set of macOS bindings, but only for its own use, so the same interop code lives in two places that can drift apart. I want the tray code to use that one shared set of bindings, with no change in what the tray icon does on macOS.

The tray class in TrayIcon.Util declares its own objc_getClass and sel_registerName. It also has SendIntPtr and SendVoid wrappers over objc_msgSend, a SendUtf8String that marshals an LPUTF8Str, and a private CreateNSString that allocs an NSString and calls initWithUTF8String:. Run uses these to set up the application, the status item and its menu. OSNotification already has a nested MacNative class with at least objc_getClass. It is private, so the tray code could not reach it, and that is probably why the copies exist.

The smallest fix is to widen MacNative from private to internal and bring it in with a static using in the tray file. The calls in Run, such as SendVoid(statusItem, sel_registerName("setMenu:"), menu) and SendIntPtr(app, sel_registerName("run")), then stay as they are. Moving the bindings into a new standalone file would be cleaner in the long run, but it touches more code for the same result. I still need to check that MacNative really declares SendIntPtr, SendVoid, sel_registerName and CreateNSString with matching parameter types, and that its CreateNSString also uses initWithUTF8String:. Otherwise titles with non-ASCII text could render differently.

Only the overloads that MacNative may not cover stay local: SendVoidLong, SendIntPtr3, and the declaration just before SendIntPtr3. If any of these names also exist in MacNative, the class's own members should win over the static import. That needs a compile to confirm there is no ambiguity. A test, or a manual run on macOS, should show the status item appearing with its menu attached and the menu titles, including non-ASCII ones, displaying correctly.